When a URL in the configuration carries a query string, the escaping parser mangles it. The `?`, `=` and `&` get percent-encoded, so the server no longer sees any parameters. Path parts with spaces or non-ASCII characters must still be escaped, but the query should reach the server unchanged as a real query.

Right now `uriEscapedUrlParser` splits the string on `/` and unescapes each part, then re-escapes it with `Uri.EscapeDataString`. Afterwards it puts back only `:` by turning `%3A` into `:`, which keeps the scheme and port intact. `EscapeDataString` also encodes `?`, `=` and `&`, so any query in the last segment turns into one opaque path piece. Once they are encoded, the URL no longer carries any parameters.

The smallest fix that fits the existing approach is to undo those three escapes the same way `%3A` is undone. Splitting off the query and escaping its keys and values separately would be more precise, but it is heavier than this parser needs. One edge case is a literal `?`, `=` or `&` meant as data inside a path part or value. Even if it is already written as `%3F` or similar, the unescape step decodes it and it ends up as a raw delimiter again. I accept that. A test should cover an address like host/some path?a=1&b=x y: the space in the path and in the value is escaped, while `?`, `=` and `&` stay literal. Config entries that use this parser probably need a check as well.